The device-model menu pages for HA_11_2B_0101_FMR6x do not reliably compile. Their qualified references to the CoDIA framework types, such as DataObjectReferenceValue, do not resolve to the framework. The pages must build and point at the intended framework types again.

These menu pages sit in the ZenbeFen.Components.CoDIA.DeviceModel.HA_11_2B_0101_FMR6x namespace. They build image items with new CoDIA.BasicDataTypes.DataObjectReferenceValue(...). The C# compiler resolves the leading CoDIA by walking outward through the enclosing namespaces. ZenbeFen.Components has a member namespace named CoDIA, so the name binds to ZenbeFen.Components.CoDIA and not to the top-level framework namespace. BasicDataTypes is then looked up in the wrong place, and the build probably fails. The same trap hits CoDIA.Infrastructure.Localization.LocalizedString and CoDIA.Extension.EDDDataTypes.EDDDataTypes.Font in other pages. The using directives at the top of the files sit outside the namespace block, so they still bind globally and need no change.

I will prefix each such reference with global:: so it binds to the root namespace. Renaming our own namespace would spread across the whole device model. A using alias would need to be added to every file. Adding using directives would also leave the ambiguity in place. This change touches only the expressions, and the image reference strings and arguments stay the same. Other pages in this device model probably use the same pattern, and I still need to find and fix them. A clean build of the device model is the main test. A check that each image item resolves its DataObjectReferenceValue at runtime would confirm the binding.